The world system is very hard to work on because many of its core fields have unreadable names such as rfguHxO1jY, UgAuxn2YAg and VSDuKB0NrQ. It also reaches the same objects through several overlapping accessors, for example GetWorldMaster and GetCurScene for the scene, or GetUserManager beside the UserManager property. Reading the clear/reset logic or scene setup means keeping a private lookup table in your head, and that invites mistakes. I want the user, NPC, scene, AI, spatial and timing state to have descriptive names. Each object should be reached in one consistent way, and behaviour must not change at all.

Right now the world-clearing code walks rfguHxO1jY.Users and UgAuxn2YAg.Npcs to drop actors. It then resets a row of fields: VSDuKB0NrQ gets ResetUniqueId, and rfguHxO1jY, UgAuxn2YAg, NFhuwLm1bF, sFiu079DCl, pxNuC7ewwD, oZqutcdabU and aU9uA6t2tM are reset. After that it clears hQfuLchFW0 and zeroes tk8uqujvUZ. The constructor in the other partial file tells me what these actually are. rfguHxO1jY is the UserManager, UgAuxn2YAg the NpcManager, NFhuwLm1bF the SceneLogicInfoManager, sFiu079DCl the SceneLogicSystem, pxNuC7ewwD the spatial system, oZqutcdabU the AiSystem, aU9uA6t2tM the BlackBoard, VSDuKB0NrQ the SceneContextInfo, and hQfuLchFW0 a ulong-to-int dictionary. Nothing is wrong at runtime. The cost is entirely in reading and changing this code.

My plan is a pure rename across every partial file of WorldSystem. The new names are m_UserMgr, m_NpcMgr, m_SceneContext, m_SceneLogicInfoMgr, m_SceneLogicSystem, m_SpatialSystem, m_AiSystem and m_BlackBoard. The dictionary becomes m_GuidToObjId, since its keys are ulong guids and its values int ids. tk8uqujvUZ becomes m_LastSendTime and eeSuNa0t70 becomes m_StartTime. Elsewhere YgvuWopLmV becomes m_PlayerSelfId, and the two story path strings become m_LocalStoryFile and m_RoomStoryFile. I'm leaving alone the fields whose purpose I can't state with confidence, such as vF1uU4fRAZ, UZkWXbHR7M, ayPuJH4c0u and GvYu9rsn1Y. A wrong name would be worse than an unclear one.

I also want one way to reach each object. Scene setup calls GetWorldMaster().GetActiveScene(), while another file calls GetCurScene() to get a SceneResource. Both should go through one accessor, GetRunningSceneLogicData. I'm assuming the two returned the same object, which I need to confirm before merging them. GetMyHero becomes GetLocalUserInfo. The Correct* methods already have UserManager and NpcManager properties that return the same fields as GetUserManager()/GetNpcManager() presumably do, so they should use the properties. I'm not rewriting every in-class field access to go through properties. Inside the class, direct field use is fine and keeps the change small. Whether the old accessor methods can be deleted depends on callers outside this class, and that still needs a look.

Ordering and starting values matter here. The unique id counter must still reset before the managers, because CreateLocalHostPlayer relies on the host getting id 1. The comment after the counter resets says one field starts at 2 and UZkWXbHR7M at -1, so those must keep their values. The constructor must still set m_PlayerSelfId to -1, since -1 means no local hero. StartTime's setter must keep mirroring into the scene context. The null checks in the user and NPC loops stay as they are.

Every reference in every partial file has to move together, or the build breaks: the field declarations, the constructor, and the spatial counting loops. That also covers AdjustUserId, CreateCurrentMasterFromLobby, LoadGmScriptFile and SendGmCommand. FindCharacter is being folded into GetCharacter in the summon-owner lookup, which I expect to behave the same, though I should check that.

Since this is a rename, the useful test is behavioural equivalence. After a clear, no user or NPC actors should remain, the managers should be empty, and the guid map should be empty with the last-send time at zero. A host player created right after should get id 1. Creating the host should stamp a start time, and the local user lookup should return the new hero. Scene init should still add one NPC per enabled unit without duplicating units that are already present.